The radar UI misbehaves in three ways. After disconnecting, the previous link's targets stay in the view and the target grid, and the alarm can keep sounding for targets that no longer exist. Raw frames are also forwarded to the UI even when the raw-data panel is hidden. Finally, when reading back zones fails, the wait form stays open, and later radar commands such as a retried read-all don't work.

Today the receive thread hands each raw frame to the UI through BeginInvoke into UpdateOriginalData, whatever state the raw-data panel is in. That is UI work spent on a panel nobody sees. So I gate the posting on dockPanel_OriginalData.Visible. The existing raw-frame test then has to connect in professional mode, because presumably that is the mode that shows the panel. The Connect helper takes a permission level for that and defaults to ordinary mode. On disconnect, the handler clears the port and resets the status captions, but polar.Targets keep their numbers and tracks. The grid keeps its rows, and isAlarming stays set.

I zero each target's Number and clear its track. I then post an UpdateTarget with an empty FrameContent array rather than calling it directly. Posting it means it runs after any frame the receive thread already queued, so the final state is empty, and the alarm is recomputed from no targets. In the read-back failure path, the code sets the "回读失败!" caption and returns while the wait form is still showing. That probably blocks later commands, so I close the form before returning. Tests should check three things: a disconnect ends with zero rows, no alarm and all Numbers at 0; a failed read-all leaves the failure caption and status text; and a retry against a restarted radar on the same port issues the eight zone reads.